The greater-than-zero converter that drives button enabled states only accepts a boxed double. If a binding hands it an int, a long, or null, it throws, and the UI breaks instead of just disabling the button. It should accept any numeric value and return true only when the value is strictly positive. For null or anything non-numeric it should return false and not crash.

Today Convert unboxes the value with a hard (double)value cast. Any source that isn't exactly a boxed double throws InvalidCastException, and a null throws as well. Several bound properties are probably int counts, so this is fragile. ConvertBack returns a BindingNotification error object rather than signalling that reverse conversion isn't supported. I'm rewriting the other converters in this folder (MillimetersToMeters, IntToStatus) to block-scoped namespaces with nullable signatures and a plain thrown exception in ConvertBack (NotSupportedException in MillimetersToMeters, NotImplementedException in IntToStatus), so this one should match them.

I'll pattern-match the common cases first: int, double and long, each compared with > 0. Anything else that is non-null goes through System.Convert.ToDouble inside a try. A failure there falls back to false, as does null. This handles decimal, float and short without listing every type. Zero and negative values must still give false. A test should cover 1 and 0 as int, 0.5 and -0.5 as double, a long, a decimal, null, and a non-numeric string. All of these should return false except the positive values. It should also check that ConvertBack throws NotSupportedException.